A date text box with a display format such as "dd/MM/yy" reads typed dates with the general culture parser, so "05/04/26" can be stored as the wrong date. Text matching the box's format should be read in that format, and other date text should still be accepted. Writing back should also not fail when no data object is bound.

Right now the date branch of the conversion calls DateTime.Parse(text) on its own. Under the invariant culture, "05/04/26" comes out as 4 May, while the box's dateTimeFormat says 5 April. My plan is to try TryParseExact with dateTimeFormat and CultureInfo.CurrentCulture first, and only when that is empty or fails, fall back to DateTime.Parse. Replacing the parser outright would reject ISO text like "2026-12-13", so keeping the fallback matters. If the fallback also fails, it still throws into the existing catch, so that error path stays as it is.

While I am in the write-back method, I also want to return early when DataObject is null, since there is nothing to write to. In the error path, SetDataSetError should only run when objectClassName is not null, because without it there is probably no row to attach the error to.

A test should subclass SpsTextBox to reach ConvertTextBoxValue and set DateTimeFormat to "dd/MM/yy". It should run under the invariant culture and check that "05/04/26" gives 5 April 2026 and "2026-12-13" gives 13 December 2026.